In the order editor, when an order has no delivery method selected, the delivery status combo box stays enabled and the payment state box gets disabled instead. Only the delivery status box should be disabled, and it should come back enabled once a delivery method exists.

Right now the code that fills `cbDeliveryMethodStatus` checks `ActualItemObject.SelectedDeliveryMethod`. If a method is selected, it adds each `EnumDeliveryState` from `AvalaibleDeliveryStates()` and selects the current `DeliveryState`. If no method is selected, the else branch disables `cbPaymentState`. That looks like a copy-paste slip. The payment state box gets greyed out for an unrelated reason, and the delivery status box, which has nothing valid to show, stays usable.

I'll point the else branch at `cbDeliveryMethodStatus`. That alone isn't enough, because the editor probably reuses the form for other orders, and once the box is disabled nothing turns it back on. So I'll also set it to enabled at the start of the branch where a method exists. Whether `cbPaymentState` is enabled is probably handled elsewhere, which needs a look.

A test should cover an order without a delivery method, followed by one with a method. It should check that the delivery status box is disabled and then enabled again, and that the payment state box is not changed by this path.